Two problems with the score manager. Any extra manager in a scene, even one with isSingleton turned off, takes over as the shared instance that coins score on. Also, a scene loaded later never reads the saved high score, because an earlier scene already loaded the data. Each scene's singleton manager should load the saved data, and non-singleton managers should leave the shared instance alone.

Awake currently sets instance = this unconditionally, so the last manager to wake becomes the global instance whatever its isSingleton setting. That means a non-singleton manager in the scene steals scoring from the real one. LoadAllData(true) checks isDataLoaded, and that flag is static, so after the first scene loads, every later manager returns early and keeps its serialized _highscore instead of the saved one. I'll guard the instance assignment with isSingleton. I'll also make isDataLoaded a per-instance field marked NonSerialized, so it always starts false on a fresh object and isn't persisted in the scene. A repeat LoadAllData(true) on the same manager still skips, so data already in memory is kept, while a new scene's manager loads from save. I'll update the comments to match.

The tests should add an inactive-then-activated manager with isSingleton false, then assert that the scene's OLScoreManager is still the instance and that coin scoring works. They should also save a high score, restart through PlayButton, and check that Highscore is still 20. Other code that reads the static isDataLoaded probably needs a look, since it would no longer compile.